When the designer converts a Visual Basic `GetType(SomeType)` expression, it currently turns it into a method call named "GetType" on `Me`. The result should be a proper type-of expression, so serializers and code generators see a real type reference rather than an unusual method invocation.

Today the `GetTypeExpressionSyntax` branch builds a `CodeMethodInvokeExpression`. It sets `MethodName` to `syntax.GetTypeKeyword.Text`, sets the target to `CodeThisReferenceExpression`, and passes the converted type as a `CodeExpression` parameter. The comment says designer serializers read this as a type-of expression. That only works if every consumer recognises the pattern. Anything that walks the CodeDOM generically sees a call to a method called GetType on the form. The type operand also ends up as an expression instead of a type reference.

I'll build a `CodeTypeOfExpression` instead and fill its `Type` from the type operand. That needs a `ProcessExpression` overload with a `CodeTypeReference` out parameter. I'm assuming one exists or can be added alongside the other files changing, and it still needs a look. If that conversion fails, `Type` stays at its default, so I should check how failures propagate. Code that matched the old invoke pattern probably needs updating too. A test should convert `GetType(Button)` and assert that it yields a `CodeTypeOfExpression` whose type name is Button. Generic and qualified names should be covered as well.